The property-read routine on BACnet objects takes the test-plan reference code (strings such as "tpde00227") through a named argument called fConfirmCrv. The name reads like a boolean "confirm" flag and says nothing about the reference it actually carries, so callers in the alarm macros and the alarm-limit adjustment code are confusing to read and easy to misuse. The argument should be named for what it is, tpde, matching the name the failed-read exception already uses, and every caller should pass it under that name. Read behaviour must stay the same.

Today several methods on the object class read properties with a test-plan reference attached. MacroInAlarm reads ACKED_TRANSITIONS and MacroHasUnackedEvent reads EVENT_TIME_STAMPS. The limit-adjustment code reads HIGH_LIMIT and LOW_LIMIT, and DEADBAND when isPropertyPossible allows it for the device's protocol revision. After writing new values it reads all three again to check that they took. Every one of these calls passes "tpde00227" as the named argument fConfirmCrv. Close by, ShelveProperty takes its reference ("tpde00179") as a plain positional argument, so the same kind of value already arrives two different ways in this file.

The trouble is the name, not the behaviour. The "f" prefix suggests a flag, and "ConfirmCrv" suggests something about confirmation. The value is really a tpde code, which probably ends up in diagnostics when a read fails. The failed-read exception already stores exactly this as a field and constructor argument named tpde. When the parameter and the exception field have different names, a reader has to trace through ReadProperty to see that they are the same thing. That is the confusion I want to remove.

I could leave the parameter alone and add a second, better-named one, or add an overload. Either would leave two ways to pass the same data, and with optional parameters an overload risks ambiguous calls. C# has no alias for a parameter name either. So the clean fix is a plain rename to tpde. Renaming a parameter does not change the signature's shape, so positional callers are unaffected. Named callers fail to compile until I update them, and that is what I want: the compiler finds every use of fConfirmCrv across the project for me. In this file that means the two macros and the three groups of limit reads.

One thing to watch: if any caller passes this argument by position, the rename changes nothing for it. I still need to check that the parameter's position and default stay exactly the same. Otherwise a positional call like the one in the new KnownProperty polling class, which passes -1, true and 1, could quietly bind to something else. I'll keep the parameter where it is and only change its name. The DEADBAND branch that is skipped on older protocol revisions, and the re-read comparison against pvNewH, pvNewL and pvNewB, keep their logic; only the argument label changes.

This fits a wider tidy-up of parameter names in the request/response layer. Sibling code is moving WaitForResponse callers off errorsTolerated, waitingForInvokeID and timeoutsTolerated onto bacnetErrorsOK, invokeID and timeoutTolerated, and is dropping expectedResponse. The failed-read exception's response argument is also becoming optional. Those changes need matching updates in every caller. I'll let the build tell me where any named-argument caller still uses an old name rather than trusting a text search.

For tests, a clean build is the main check, since any caller still using fConfirmCrv will not compile. Beyond that, a test should confirm that a read which fails under a given tpde still reports that same code, probably through the failed-read exception's tpde field. A test of the limit-adjustment path should also confirm that reading back HIGH_LIMIT, LOW_LIMIT and DEADBAND after a write still detects a mismatch exactly as it did before.